Debuffer NPCs do nothing when told to attack. The debuff applier behaviour accepts an attack command, but it never closes in on the target. It never puts its stat mods on the target, and it never finishes except in trivial cases. Today its tick is empty and its completion check returns a default.

A debuffer should approach until its target is within the channeled effect's range. It should then apply its configured mods to the target's stats and orbit the target for its set orbiting time. It should stop when the target is gone or dead. Without this, debuffer enemies are inert in combat.

Right now the debuff applier's Initialize, Tick, OnDisable, OnDestroy and WriteData bodies are empty, and IsCompleted returns default. The behaviour takes an attack command and sits in its engaging step forever. The fields it needs are already declared: anchorAction, orbitAction, statModAction, timerAction, ChanneledEffectRange, ChanneledEffectMods, OrbitingTime and activeStep. Nothing wires them up.

I'll drive the behaviour as a small state machine over activeStep. In Engaging, the anchor action is aimed at attackTarget, with DoneWhenReachedDestination set and ReachDistance equal to ChanneledEffectRange, so approach stops within effect range. In Applying, the stat-mod action ticks until it reports EffectApplied; then the timer resets and the step becomes Orbiting. In Orbiting, the stat-mod action keeps ticking so the effect keeps to its range while the orbit action circles and the timer counts down.

Completion comes in three ways. The target is null or dead. Or CompleteWhenDebuffApplied is set and the effect has been applied. Or the behaviour is orbiting and the timer is done. Initialize should use ??= so test-supplied actions, like a preconfigured orbit action, survive. OnDisable and OnDestroy must end the stat-mod action so mods don't leak. OnDisable also resets the step to Engaging. WriteData should send the step as a byte, and the matching read side probably needs a look.

The test should build a debuffer with range 150 and a raider 400 units away carrying 100 hull. It issues a CommandAttack and asserts the behaviour starts in Engaging. It then runs frames up to a bounded count until Orbiting. At that point the NPC must be within 150 of the target, and a -40 hull mod must leave hull at 60.